Looking through a stairway transfer behaves the opposite way from looking through windows and doors. When the destination scene is marked to be viewed with a subjective camera, the dramatic window should open, but today it opens only when the scene is not subjective. Separately, entering through a door with door info present still leaves the action in the "squeezing through the door" state after the transfer is done. Both should match the intended behaviour.

In MiraPorEscala the code reads the destination scene through GetEscenarioAlQueMiroPorEscala and asks MirarConCamaraSubjetiva. It currently compares that result with false before requesting the dramatic window with UVD_MIRAR_POR_TRANSFER_COTILLEO and setting m_bConVentanaDramatica. A comment even records this as a deliberate inversion against windows and doors. But a subjective scene is the case that needs the dramatic window, so I'll flip the comparison to true and rewrite the comment so it states that stairways follow the same rule. I am not adding a separate flag for stairways. The window and door paths already define the convention, and a one-off exception here is exactly what produces the wrong result.

In the door-entering branch, when TInfo from GetInfoEspecial is not null, the transfer happens right away: diving for mode 2 when valid, a direct transfer otherwise. The action deactivates there. Yet m_uEstado is then set unconditionally to COLANDOSE_POR_PUERTA, which leaves stale state on an action that has already finished. I'll guard that assignment with TInfo == null and keep the NotificaDejoDeAsomarmeAEscenario2D call unconditional. I'll also adjust the comment to say the state is set only when the info is missing.

Tests should check two things. Looking through a stairway into a subjective scene must request the dramatic window, and a non-subjective scene must not. Entering a door with info present must not end up in COLANDOSE_POR_PUERTA, while entering without info still should. The branch that runs when no dramatic window is used probably also needs a look, to confirm it behaves correctly for non-subjective scenes now that it handles them.